The activity window lists eight tabs, ending with "Five-day recharge". It does not yet offer the diamond spending events. Players should find "Diamond spending" and "Daily diamond spending" after the existing tabs. The UI test has to expect those two extra tabs, in that order.

Right now the activity test opens the Activity tile and waits until `Window + "_listRoot"` holds exactly 8 button texts ending in "/_buttonText". It then checks them in order, from "Level rewards" to "Five-day recharge". Once the two diamond spending activities are wired in elsewhere (game config, client list, server), the list grows. The strict count would never be reached, so the `Must` wait would time out.

I'm keeping the exact count and exact-order assertion rather than loosening it to "at least 8" or a contains check. Pinning both the full ordered set and the total count catches a tab that is missing, duplicated or out of order. So the count becomes 10. The expected array gets "Diamond spending" and then "Daily diamond spending" appended after "Five-day recharge". The rest of the test, such as the gift code flow under `_detailAddRoot`, should stay as it is. Whether the new tabs need their own detail-panel tests still needs a look.